When a saved order, receive note or release note is opened from the server, a line whose VAT rate has a fraction, such as 5.5, loses it. A rate outside 0 to 255 leaves the line only partly filled. Lines should open with exactly the rate OBERON keeps.

Right now each runtime conversion of a web-service line copies Name, Notice and Unit, then sets ItemValues.VAT_Rate through Convert.ToByte(VatRate). That conversion drops the fraction by rounding, so 5.5 comes back as a whole number. It also throws OverflowException for anything outside 0 to 255. The catch then stops the conversion partway, and the other-unit handling never runs. Clamping or rounding before the cast would only hide this. The real cause is that a byte is the wrong type for a rate that can carry a fraction.

So VAT_Rate on the item values needs to hold the same type as VatRate, probably decimal, and each conversion assigns it directly. The order-received, receive-note and release-note paths all do the same cast, so all three need the change. Anything else that reads or writes VAT_Rate as a byte, such as bindings, totals and the path that sends lines back, still needs a look so it compiles and keeps the value intact. The tests should set 5.5 on a stored line, open the note, and check that the item's VAT_Rate is exactly 5.5.